The printer service object in the jp.co.mivolix.upos.pntr namespace has local variables with meaningless names: struct2, struct3, buffer2, str and str2. They appear in the capability setup for each printer station, in the image-command table setup, in the GetImageCommandStruct override, in CancelErrorCondition and in PrintTwoNormal. Readers cannot tell which struct is font A and which is font B, or what the byte buffer holds. Please give these locals descriptive names so the code is easier to review and maintain. Behaviour must stay exactly the same.

Three station-setup blocks are nearly identical. Each builds a CharacterInformationStruct called struct2 with font type 0, width 12, height 9, unit 1, kanji width 0x12, kanji height 9 and kanji unit 1. Each then clones it into struct3 and changes font type to 1, width to 9, height to 9 and unit to 1. The first goes into m_objCapStruct at font index 0 and the second at index 1. Because the font type values match the indices, I am calling them fontAInfo and fontBInfo. That is how these two printer fonts are usually called, and it makes the index mapping obvious.

The image-command setup reuses one struct2 variable for four ImageCommandStruct objects. The command types are 0x101 and 1, paired with sideway false and true. They fill objPrinterSetting and then objJrnSetting. The GetImageCommandStruct override also uses struct2 for what base.GetImageCommandStruct returns, null-checks it, then sets scales to 1 and function type to 0. In both places the variable always holds an ImageCommandStruct, so imageCommandStruct is the plain choice. I considered giving each of the four objects its own name. I am keeping one reused variable instead, because the reassignment pattern is part of how that block reads today and splitting it would be more than a rename. One subtlety matters here. Every reassignment creates a fresh instance before it is handed to info.SetImageCommandStruct, so the stored objects never alias each other. The rename must keep every new ImageCommandStruct line in place.

In CancelErrorCondition, buffer2 holds the result of GetCommandSlipCancelInsertion and is appended after the slip-remove command. cancelInsertionCommand says what it is. I am leaving bCommand untouched to keep the change small, even though it could be clearer too.

PrintTwoNormal copies strData1 and strData2 into str and str2. It throws the "2nd parameter is illegal" exception when the first is null, and falls back to the first when the second is null or empty. firstData and secondData match the parameter roles. The loop variable i and the astrData array stay as they are. I need to be careful that every reference is renamed in the null check, the length check, the fallback assignment and the array initializer. A missed one would not compile, or could capture a different symbol if some field or local with the same name exists in scope. I should also confirm that none of the new names (fontAInfo, fontBInfo, imageCommandStruct, cancelInsertionCommand, firstData, secondData) collides with an existing field or local in these methods. A collision would shadow a member, which compiles quietly and could change behaviour.

Nothing outside these method bodies should need to change. The names are all locals, so no signature or public API is affected, and no callers in other files depend on them. Magic numbers such as 0x12 and 0x101 stay as literals. Turning them into named constants would be a separate decision.

Since this is only a rename, the compiler is the main check. If there are tests around capability setup, they should confirm that font info at indices 0 and 1 still has the widths 12 and 9 and the kanji values above. For PrintTwoNormal, useful checks are that a null first argument still raises ErrorCode.Illegal with 0x3ec, and that an empty second argument still prints the first string twice. For the image-command table, the printer and journal entries should keep command types 0x101 and 1 with the matching sideway flags.